The example game's dialog scene offers no accessibility or pacing controls. The gameplay options panel has a readable-font button, but conversation bubbles keep showing the typewriter font when it is turned on. The dialog scene also has no way to change how fast text types out or to let lines advance on their own. The goal is for the readable-font choice to switch dialog bubbles to a plain font. The dialog scene should get a panel that steps through a few speeds and turns auto-advance on. Both choices should be saved with the local options, because players who need them should not have to set them again every session.

Today the permanent essentials in ExampleMetaJobs.Build only set up things like VideoSaveSettings. The FontManager there gets no font replacements, so enabling the readable font has nothing to swap. The DialogSpeedSettings component gets no speed configs. The conversation bubbles made in ExampleStoryJobs use whatever font the bubble prefab carries, and nothing reacts to the font setting. I'll load the "Typewriter" asset once and keep it in a static DialogFont. I'll register it with the FontManager as the font to replace with "Plain". The bubble builder then assigns DialogFont and adds a TextMeshFontAssigner, which probably applies the manager's replacement. Keeping one shared reference means the replacement lookup matches the exact asset the bubbles use, rather than relying on font names.

For speed, I'll give DialogSpeedSettings three configs and set defaultSpeedIndex to 1, so the middle entry is the default. The test expects SelectedSpeed to be 3 after one step up from the default. It also expects "Speed = 2" in the saved options. How index, speed value and saved value relate is decided in the settings code, and I still need to check that mapping. The dialog panel gets its own builder, BuildDialogSettings, in the same file. It creates a "DialogSettingsPanel" child of the canvas with a RectDistanceFadeSource, so it fades in as the pointer nears. It then fills the panel's placeholders and shows it. ExampleStoryJobs calls this before filling the canvas.

The test should boot, turn on the readable font from the gameplay options, and load Dialog_Example. It should wait a frame for the font assigner, then check that every conversation bubble's font is named "Plain". It should click speed up and the auto-advance toggle, then assert the manager state. It should also assert the saved local options text for the font, speed and auto-advance, and that no errors were logged.